In CombineResourceLists, the eExcept branch keeps its intermediate results in locals called array8 and array9. These names say nothing about what the arrays hold, so the "rows in exactly one sheet" logic is hard to read and review. The locals should have names that describe their contents, and the behaviour must stay exactly the same.

CombineResourceLists joins each row of the two header-line lists into strings, giving `first` and `second`. The eExcept case then builds array8 as the union of the two and array9 as their intersection, and sets `values` to the union minus the intersection. That is a symmetric difference: sheets {a,b} and {b,c} give {a,c}. The comment already explains this, but the opaque array8/array9 names make the reader work it out again. I'll rename them to unionRows and sharedRows, both in the declarations at the top of the method and where eExcept uses them.

I'm keeping the declarations where they are rather than moving them into the case block. That keeps the change to a pure rename with no effect on scope or control flow. I still need to check that no other case refers to array8 or array9. The LINQ calls and their order stay the same, so the results are identical. The existing expectation should stay pinned by a test: {a,b} against {b,c} gives [a,c] in first-seen order, and identical sheets give an empty list.